When the client runs under Mono, the additional-info area of this form is laid out badly. The group name row is squeezed to a fixed 20 pixels while the instruction row takes all the spare height. The group name should get the space that the instruction leaves over, so its content shows properly.

AdditionalInfoTable has two rows. The first uses a default RowStyle, which is AutoSize, and holds the instruction. The second is fixed with SizeType.Absolute at 20F and holds the group name. The table is 639 by 77. On Mono the layout hands the table's extra height to the instruction row, so the group name is stuck at 20 px no matter how much room is free. I am not changing the first row, because the instruction should size to its content. I am changing the second row to Percent 100F so it takes whatever height is left after the auto-sized instruction. Bumping the absolute height to a larger value would still leave free space going to the instruction and would hard-code a size.

I am putting a comment beside the row style that explains why. The designer may regenerate this code, so the intent needs to stay visible. A test should check that the second row is percent-sized and gets the remaining height, not a fixed 20. On Windows the look should probably stay the same or improve, but it still needs a visual check.